The generated wrapper for InputDevice writes its CachedScanResults values differently from neighbouring wrappers. Its CachedScanResults attributes give every range and RVA value as an unsigned long literal, while neighbouring wrappers write the same attribute with plain integer values (and 0L for the RVA fields). The InputDevice attribute arguments should be written the same way, with the same numbers on Handle's getter and on Refresh, Dispose and Finalize, so the wrapper compiles against the attribute as it is now declared. The recorded scan ranges must keep their exact values, since tooling reads them back.

Today InputDevice annotates Handle's getter and the Refresh, Dispose and Finalize methods with CachedScanResults, passing RefRangeStart, RefRangeEnd, XrefRangeStart, XrefRangeEnd, MetadataInitTokenRva and MetadataInitFlagRva as ulong literals such as 58uL and 1069999uL. Another wrapper, ControllerPlatformInputManager, writes the same attribute with unsuffixed integers for the ranges and 0L for the RVA fields. That strongly suggests the attribute's named properties are now signed types, probably int for the ranges and long for the RVAs; I still want to confirm that against the attribute's declaration before relying on it. If so, a ulong literal cannot convert implicitly to either, and none of these arguments is cast, so each of these attributes is a compile error.

The smallest fix is to drop the uL suffix and keep every number unchanged. An unsuffixed literal is int, which fits an int property directly and widens implicitly to long, so plain 0 works for the RVA fields as well as 0L does. I prefer this to adding explicit casts, which attribute arguments would only accept as constant expressions and which would add noise for nothing, and to changing the attribute back to ulong, which would break every wrapper that already uses signed values.

The edge case is range. If the range properties are int, every literal has to fit in a signed 32-bit value. The largest ones here, 1069999, 1070000 and 1070007, do, and the zeros and 58/59 trivially do. A value above int's maximum would need an L suffix, but none appears in this class. Order and pairing stay the same: Handle keeps 58 to 59 for both ref and xref ranges, Refresh keeps xrefs 1069999 to 1070000, Dispose 1070000 to 1070007, and Finalize all zeros.

Other wrappers probably carry the same uL suffixes and need the same sweep. A test should compile the assembly and then read CachedScanResults back through reflection on these four members, checking that each property holds exactly the number it had before, so a change of literal type cannot silently change a value.